When a caller shows a dialog through the dialog service interface without picking a button set, it currently gets the ToggleAutoSize buttons. That is an odd default for an ordinary dialog. Callers that omit the argument should instead get a plain OK button, which is the expected behaviour.

In the interface, ShowDialog takes a control, a title and a number of optional parameters. One of them is buttonsType, and it currently defaults to ButtonsType.ToggleAutoSize. Any call site that leaves it out therefore gets auto-size toggle buttons instead of a normal confirmation button. The fix I want is to make ButtonsType.Ok the default. Optional parameter defaults in C# are baked in at each call site when it compiles, so this affects callers that omit the argument once they are rebuilt. Callers that pass a value explicitly are unaffected. The implementing classes probably declare the same default on their own ShowDialog overloads, so I still need to check those and align them. Otherwise, calls made through the concrete type keep the old behaviour.

I prefer changing the default over editing every call site. Almost every caller wants an OK-only dialog, and the few that want ToggleAutoSize can pass it explicitly. I need to search for callers that relied on the implicit ToggleAutoSize and make them ask for it by name. Related files also get `using` cleanups, such as aliases for Point and DockStyle and fully qualified DalritorDialogResult names. These keep the project compiling, but the behaviour I care about is the default. A test should call ShowDialog through the interface with only control and title, and assert that the resulting dialog shows the Ok button set.